The camera control router tests only check that the G1 backend can toggle recording and read that state back. Several behaviours go untested. Taking a photo and zooming on G1 are not checked. The iCatch PTP/IP path ("POV" cameras) is not exercised for start/stop recording or for receiving camera events. A camera that is absent is not checked either: it should report no connection, and any command should then fail with a message telling the user to send the camera diagnostic to support. Without these tests, regressions in the router can ship unnoticed.

The single G1 test today connects to a fake camera on a random loopback address, toggles recording, and confirms through AtualizarEstadoAsync that both the router and the fake camera report Gravando. That test does not yet drive photo and zoom, so I will extend it and rename it to match. After the recording check, it calls FotoAsync and expects the fake camera's Fotos count to be 1. It then calls AjustarZoomAsync(+1) and expects FatorZoom to be 1.25. The rename keeps the test's name honest about what it covers.

For PTP/IP I need a separate test. ConectarAsync with "POV" should select BackendCameraOblaVo.IcatchPtpIp. Two calls to AlternarGravacaoAsync should leave Gravando true and then false. Camera events come in asynchronously, so the test cannot assert on the log right away. I will poll router.Log up to 50 times, waiting 100 ms each round, for a line starting "evento da camera 0x400D", and then assert it is there. The fake camera probably has to emit that event on record stop, and I should check that the fake does this before I depend on it.

The absent-camera case covers the failure path. "127.49.0.1" should have nothing listening, because NovaCamera always uses 127.50.x.x. ConectarAsync with "DENTALPRO" there should return false. After that, FotoAsync should throw InvalidOperationException, and its message should contain "envie o diagnostico da camera para o suporte". I also need to confirm that the router really produces that exact text.